When a match ends, the QoS clear can run while a queued mark or hold script from the last tick is still running, if that chain takes longer than the 20-second wait. The clear and the late commit then race, and the mark can be left in place after the match. The clear should always run after every script already queued, and the caller should still not block forever.

Today ClearQos resets _marked and _holding, returns if neither was set, then waits up to 20 seconds on _qos and runs the clear script synchronously on the calling thread. The comment says the clear runs even if the chain is still busy. That timeout is the cause of the problem. If a slow PowerShell commit on _qos is still going after 20 seconds, the clear runs in parallel with it, and whichever finishes last decides the final state. The late commit can reapply the mark after we have cleared it.

I want to keep the rule that Qos scripts run in call order on _qos. So I will chain the clear onto _qos with ContinueWith on TaskScheduler.Default, store the new task back in _qos, and wait on the clear itself with the same 20-second cap. The wait still ends on time, but the clear now always runs after the queued scripts. A later Qos call also chains after the clear, so ordering holds in that direction too. If the clear has not run when ClearQos returns, shutdown code that assumes a cleared state may see stale marks; that probably needs a look. The header comment needs updating to match. A test should hold the chain busy past the wait and check that the clear starts only after the busy script finishes.